When a well-selection change fires while no well is selected, the view turns its check, task and quantity handlers off and then returns early without turning them back on. After that, every edit to detector settings is silently ignored. Edits should keep working after an empty or missing selection.

In this selection handler, targetChangeTrigger is set to false before the first selected well is looked up. If PlateCtrl.SelectCell has no items, wvm is null and the method returns. Nothing restores the flag, because the only place it goes back to true is the last line of the method. From then on every edit is dropped. The existing comment even admits this. The lookup also calls FirstOrDefault directly on SelectCell, so a null SelectCell would throw instead of returning.

I can move the mute until after the null check and guard SelectCell against null. That way the early return happens before anything is muted, and I don't need a try/finally or a second reset on each exit path. I'll update the comment to match. A similar handler elsewhere has the same ordering, so it gets the same fix. A test should check that handlers still respond after a selection event with an empty or null selection. It should also check that the first-well sync still does not write back into the selected wells.